In IsRegeditItemExist, the locals are named as if they hold subkey names (subkeyNames, keyName), but they hold registry value names returned by GetValueNames. The names mislead anyone reading or maintaining the check. They should match what the code actually looks up, with no change in behaviour.

IsRegeditItemExist opens KeyPath under MainKey and calls GetValueNames on it. It then loops over the result and compares each entry to KeyName, ignoring case under the current culture. The array is called subkeyNames and the loop variable keyName, so a reader could think the method lists subkeys. The inline comment already says these are value names, and only the names disagree with it. Renaming them to valueNames and valueName makes the names agree with both the API call and the comment.

This is only a rename of locals. The null check, the length check, the comparison mode, the key.Close() call and the isexist flag all stay exactly as they are. The constant KeyName stays too; renaming it would reach past this method into code I still need to review. Nothing else has to change. Any existing test of whether the value exists should still pass without changes. No new test is needed beyond confirming the method still finds a present value and reports a missing one.